The code compares user types and transaction codes against bare integers: user type 2 decides price visibility, and 18 is used both as the sales-order code passed to the order-line query and as the trcode handed to the order edit dialog. Similar literals such as 13, 14, 20, 21, 80 and 90 appear across other forms. Readers cannot tell what these numbers mean, and a typo would fail silently. They should be replaced with the project's named user-type and transaction-code definitions so the intent is clear and consistent everywhere, with no change in behaviour.

In the B2B orders form, three places rely on magic numbers. The layout code hides colBIRIMFIYAT and colTOPLAMFIYAT when usrr.USERTYPE equals 2. The data load calls crepo.GetORDERLinesWithAgreement with 18 as the first argument. The order-edit path sets order.trcode to 18 before opening the dialog. The nearby comment explains user type 2 but not 18, the code explains neither, and the same values are repeated across many forms. So the meaning of 2 lives only in a comment, and the meaning of 18 is not written down anywhere in this form.

The project already has TRCODEENM, which includes SATIS_SIPARISI, and a UserType definition under ExtraCodes, which includes SaleAssitant. I'll use those instead of adding new constants to this form. The query and the dialog take int trcodes, so the enum needs an explicit (int) cast at those call sites. The USERTYPE comparison can use ExtraCodes.UserType.SaleAssitant directly. That assumes SaleAssitant holds 2 and that USERTYPE compares cleanly against it; I should check both, because a wrong mapping would silently expose prices. The odd spelling of SaleAssitant is unclear, but renaming it is out of scope here.

The other forms need the same treatment with matching members: SalesPerson, StorageWorker and StorageManager for user types 3, 4 and 5, and TRANSFER_FISI, URETIM_FISI, ALIM_IRSALIYESI, SATIS_IRSALIYESI, ODEME_PLANI and BORC_HAREKETI for the remaining codes. Each of those files that uses UserType needs a using directive or a qualified name. A test should confirm that TRCODEENM.SATIS_SIPARISI casts to 18 and UserType.SaleAssitant equals 2, that order lines load exactly as before, and that user type 2 still does not see the price columns.